The Form2 tests look up the protected Control.OnDoubleClick method by reflection in two separate places, and each spells out the same lookup. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is for the tests to fire a form's DoubleClick through one shared, documented lookup, with unchanged test behaviour.

Today EachDoubleClickOpensAnOwnedRibbonForm1 builds a local MethodInfo for OnDoubleClick with NonPublic and Instance binding flags, then invokes it twice on a Form2. A later test, inside a timer callback that finds the single open Form2, repeats the whole GetType(Control).GetMethod call inline before invoking it and closing the form. The two lookups are identical, so I hoist the lookup into one Private Shared ReadOnly field on Form2Tests. I add a short doc comment saying it raises a form's DoubleClick the way a real double-click does. A shared field is enough: MethodInfo is immutable, it is resolved once per test class, and reading it from a timer callback on another code path is fine. A helper method would do too, but it would just wrap one Invoke call.

Behaviour must stay the same. The field resolves on Control, so it still works for any Form2 instance. Both call sites now invoke the field with EventArgs.Empty. I don't need a new test. The existing ones should still pass, and the owned-forms count assertion of 2 should hold as before.